The title/text control loads the theme manager from the user-themes and user-transitions locations. Everywhere else, including startup, the theme manager is fetched with the primary and secondary theme folders. The control should use the same theme locations so that it sees the same themes and fonts as the rest of the application.

While building the font family list, this control calls ThemeManager.Get with the URIs for ThemesUriType.UserThemes and ThemesUriType.UserTransitions. The application startup code passes the themes primary and themes secondary URIs instead. Other callers that resolve or relativise theme item URIs are moving to the MS_TUT_-prefixed members of the interop enum, such as MS_TUT_ThemesPrimary and MS_TUT_ThemesSecondary. The old names here probably no longer match that enum, and they point at different folders than the ones startup loads.

My fix is to pass MS_TUT_ThemesPrimary and MS_TUT_ThemesSecondary, so this call uses the same locations as startup. If ThemeManager.Get caches by those arguments, the two calls should then share state, but that still needs a look. The null check on themeManager stays as it is. I still need to search for any remaining uses of the old enum names. A test should confirm that this control and startup end up with the same theme manager contents.